In GetXMLFilePath, the local variable holding the installer data folder is named folderpath, which breaks the camelCase naming convention used for locals elsewhere. Rename it so the method reads consistently and passes style review. The method's behaviour must stay exactly the same.

GetXMLFilePath builds a folder path. It combines the CommonApplicationData special folder with the installer folder read from app settings under Constants.ConfigKey_InstallerFolder, then runs the result through Utility.GetFilePathWithMajorVersion. If the directory is missing, the method creates it. It then returns that folder combined with XMLFileName. The only problem is the local name folderpath, which is all lowercase where camelCase is expected. The fix is to rename it to folderPath at its declaration and at each of its three uses: the Directory.Exists check, the Directory.CreateDirectory call, and the final Path.Combine.

The variable is local to the method, so nothing outside it can depend on the name and no other code needs to change. I am not changing the logic. Inlining the expression or restructuring the existence check would widen the review and risk changing behaviour. No new test is needed. Any existing test of the returned path and of directory creation should still pass unchanged.